Several forms fill list and combo boxes by passing data reader columns, typed as Object, straight into cListItem and related constructors. They depend on implicit late-bound conversion from Object to String and Integer. That blocks stricter compile-time type checking for these files and hides type mismatches until run time. The wanted outcome is that these call sites build under strict typing and behave exactly as before.

In frmSpSelectForm, each branch of the Select Case runs a command and loops over lo_Dr. For every row it adds a new cListItem built from lo_Dr("Title") and lo_Dr("Id"). Both values come back as Object and are narrowed to cListItem's String and Integer parameters only because implicit conversion is allowed. The same pattern shows up in frmRcMod's job combos, frmRpPD_Register_Setup, frmRpStackSetList, frmTmType3_Setup, frmCoSelArchive (Name, FileSpec and Id), frmUtPaDeleteByRecipient, and clsCoTax's constructor in clsRpTS_CoTaxList. The fix is to make each narrowing explicit, with CStr on text columns and CInt on Id columns.

I prefer CStr and CInt over DirectCast because the provider may return Id as a different integral type, and VB's conversion functions handle that the way the implicit path did. An alternative would be typed accessors such as GetInt32 with GetOrdinal, but that changes lookup style and is stricter about column types. The explicit conversions keep runtime behavior the same. One edge case remains: a DBNull Title would still throw, as it probably already does, so I am not adding null handling here. Other conditions in these files, such as If lrdr("InRegister") and the FormatName arguments, probably still need a look before strict typing can be switched on. A check should confirm that each list still shows the same titles, and that the selected Ids read back on save match the database rows.